The tray's request to its background service can fail before anything is exchanged, depending on the .NET runtime it builds or runs on. The tray should always be able to send a request and read the reply, and the bytes it sends should be plain UTF-8 with no leading marker.

Today the tray connects to the service, waiting at most 5 seconds, then wraps the connection in a writer and a reader. The writer passes only `leaveOpen`, so its encoding and buffer size come from whatever that overload defaults to on the runtime in use. The reader passes -1 as its buffer size. Some runtimes probably accept -1 to mean "use the default", and others reject it when the reader is constructed. The writer's default encoding is also left to the runtime, so on some of them the first request could begin with a byte-order mark that the service's JSON parsing probably does not expect.

I'll give both wrappers an explicit buffer of 1024 bytes. The writer gets `new UTF8Encoding(false)`, which states outright that no BOM is written. The reader keeps UTF-8 with BOM detection, so it still copes if the service ever sends one. I am not adding a runtime check or conditional code, because fixed arguments that every runtime accepts are simpler. `AutoFlush` stays on, so each request still goes out as soon as it is written. A test should run one request-and-reply round trip. It should check that the first bytes the service receives are the request itself with no BOM, and that the reply is read back intact.